In GameDirector's murder-timing check, the local variable for the car centre is named `playerCarCenter`, yet it holds the centre of the murderer's car. An explanatory comment papers over the mismatch. The name should say what the value is, so nobody misreads the distance check. Behaviour must stay identical.

Once `_timeUntilMurder` runs out and the player is in a different car from the murderer, the code computes a car centre. It takes `TrainBounds.START_POS`, adds the murderer's `CurrentCarIndex` times `TrainBounds.WIDTH_PER_CAR`, and adds half a car width. It then measures how far the murderer's x position is from that point. The variable is called `playerCarCenter` even though every input belongs to the murderer. The comment has to warn the reader that it is really the murderer's car. That mislabel is the whole problem: the maths is right, but the name invites someone to "fix" it by switching to the player's car index.

I'll rename it `murdererCarCenter` and update its one use in `dist`. That lets me drop the warning sentence and keep only the worked example for car 1 (-8 + 17 + 8.5 = 17.5). A longer comment would leave the misleading name in place, which is the worse option. The variable is local, so nothing outside this block changes. The threshold check, `dist < WIDTH_PER_CAR * 0.35f`, is untouched. An existing test of the murder trigger near and away from the car centre should still pass unchanged.